When the app runs on Mono, saving with a keyboard shortcut or closing a form drops whatever is still being typed in the focused text box or grid cell. The edit is missed by the save and by the unsaved-changes prompt. On Mono it should be committed before those checks, the same way it is on .NET.

In this form, Cmd_Enter_Click, Cmd_Close_Click and FormKurikoshi_FormClosing each call this.Validate() first. The comments there depend on it to commit a cell still being edited before dataTable.HasErrors or dataTable.GetChanges() is checked. On Mono, ContainerControl.Validate does nothing. A key-triggered register never moves focus, so no Validating/Validated fires and the pending value never reaches the row. I am adding a shared ClsFormCommon.Validate(ContainerControl). On .NET it falls straight through to form.Validate(). On Mono it walks the ContainsFocus chain from the form down to the focused control and raises OnValidating and then OnValidated through reflection on each control with CausesValidation, skipping the form itself. It stops and returns false if a handler cancels.

A helper is better than patching each form, because the same this.Validate() call appears in many forms across PrjStaff2 and PrjDoc. Every call site should change together. To test on Mono, type in a cell or box without leaving it, then press the register key or close the form. The value should be saved, or the unsaved-changes prompt should appear. A cancelling Validating handler should make the helper return false and skip the remaining controls.